The customer-list test draws its second order through `DrawAndSave` with an extra "w2" argument that the scenario does not rely on. It should draw that order the same way as a plain new drawing, so the test checks only that the typed customer is listed and fills the dialog.

In this test, after confirming that the kept order stays in `VirtualCCHelper.MainOrderDB.LocalMainOrderList`, I draw a second order via `OrderMainSceneTests.DrawAndSave` on the project panel of `CCMainView`, passing "w2". Then I press "SendOrder" and assert that `CustomNameObject` on the `CCUISaveView` shows "张先生". The assertion is about customer prefill. Nothing after the draw refers to "w2", so the argument only adds noise and probably makes this drawing different from the default one that the helper's other callers produce.

I'll call `DrawAndSave` with just the project object and let the helper's default apply. This assumes the second parameter is optional, which I still need to confirm in the helper. If it is not optional, the call won't compile and I'll know at once. The press and the assertions stay as they are. The test should still pin down that the new drawing's order offers the typed customer and that picking it fills the dialog.